When a player looks for a random opponent, the automatic invitation to the next online player goes wrong. A player with no Facebook friends sends no request at all, and a player with several friends sends duplicates. Each non-friend should get exactly one request, and Facebook friends should be skipped.

Inside the auto-send path in MatchMaker, the loop over facebookids calls JoinRequest(value) once for every friend entry whose id differs from the target's facebookId. With an empty facebookids list nothing is sent, yet numInvitationsSent is still incremented. With N friends, a stranger gets N requests. A user who is a friend still gets requests from every other non-matching entry. The send sits inside the comparison loop when it should depend on the loop's overall result.

I'll have the loop only decide whether the user is a Facebook friend, and send the single request after it. For a friend, I'll return StartAutoSendRequest(false) so they are passed over the same way an offline friend probably is, though I still need to check that path. The test pins the empty-friends case: Ann, with no friends, sends exactly one request to Cat, and still ends up with Ben as her opponent after taking his request and polling again.